The "insert row" action in the a-gknal journal entry screen has no test coverage. When a user inserts a row before an existing posting of a journal, the postings from that position on should shift down one row number, so the sequence of postings stays correct. Add a test that pins this down, using journal 10/91.

Inserting a row in a-gknal is meant to call sp_ZgolemiRbrNalog for the current journal. The call should pass the row number where the cursor sits, and the procedure should then raise RbrNalog for that posting and every posting after it. Right now nothing in the test class checks this. A wrong parameter, or an off-by-one in the starting row, would go unnoticed. Journal 10/91 in the fixture probably has two postings, on accounts 9110 and 9111, at rows 1 and 2. That makes it a small, deterministic case.

I'll follow the pattern of the other mask tests. Open MaskGKNal, enter the journal number and type, and move the grid cursor to row 2, column "kto", through NasLstEd.OdiNaRedicaKolona. Then pump DoEvents so the selection settles, and press cmdVmetniRed. The test should check two things. First, the SQL log contains the exact EXEC with @RbrOd=2. Second, the GStav rows come back as 9110:1 and 9111:3, which proves the first posting stays put and the second moves down. Ordering the query by Kto_Anal keeps the concatenated result stable.